The code that saves the last selection and rebuilds the Open/Edit drop button contains explicit casts that do nothing. HighlightedItem is already used as an integer, and the first entry of SelectedNodes is already passed where a TreeNode is expected. The casts clutter the index arithmetic and hint at type uncertainty that is not there. They should be dropped so the intent reads clearly. The saved LastPath and LastItem settings and the drop button contents must stay exactly the same.

In three places the code casts HighlightedItem to int. The first is when it indexes Files for LastPath in the double-click handler. The second is when it copies resultsManager21.ActiveItem.HighlightedItem into tiSelected.HighlightedItem. The third is when it indexes tiSelected.Files for LastPath in the selection-saving block. In one further place it casts SelectedNodes[0] to TreeNode before passing it to GetAllFiles. These casts are only harmless if HighlightedItem is already an int and SelectedNodes already yields TreeNode. I still need to confirm both declarations before removing them. If HighlightedItem were a wider integer type, or SelectedNodes were a non-generic collection returning object, dropping the cast would either fail to compile or change the meaning. So I check the property and collection types first, and the build confirms the rest.

Behaviour must not move. The guard stays HighlightedItem > 0. The index stays HighlightedItem - 1, which maps the one-based highlight onto the zero-based Files list, and LastItem is still written with ToString(). The else branch for nothing highlighted is untouched. The GetAllFiles call still assumes at least one node is selected, as its comment says. I am not changing that assumption here.

No other code needs to change alongside this. A test should still pin down the existing contract. For example, with HighlightedItem at 3, LastPath is Files[2].FileName and LastItem is "3". With HighlightedItem at 0 or -1, the else branch runs and no Files index is read. The drop button should still be populated from resultsManager21.Files after GetAllFiles runs on the first selected node.